The predefined prime curves (P-256, P-521 and the others) get their fixed-base point table from the curve data record. To build it, that record runs its own BigInteger point arithmetic on G, separate from the library's elliptic-curve code. This keeps two implementations of point addition and doubling, and it makes a plain data record do heavy work at construction. The curve data should carry only parameters. The accelerator should produce the same table from G using the library's own point arithmetic, and public keys and signatures on the predefined curves must stay correct.

Today the predefined-table constructor of ECpData calls a static Table helper. That helper does affine doubling and addition on BigInteger pairs modulo p, with k = 4 index bits spaced gap apart. Each entry is (2^(k·gap) + Σ ±2^(t·gap))·G, and the results are serialised into byte arrays. ECpAccelerator.Initialise then copies AD.PointTable into ECpPoint objects and reads nPoints, StartBit and BitGap from the data. I want the curve data to pass an empty ECpAcceleratorData. Initialise should notice that AD.PointTable is null, which is what a default struct leaves, and build the table itself from curve.G. It has to set nPoints, BitGap, StartBit and EndBit with the same formulas the helper used, so Multiply's walk stays the same.

Building the table with ECpPoint's own Double and + exposes a flaw in the point code. In the addition path the code does temp = lambda and then temp.Square(). In doubling it does denominator = lambda and then denominator.Square(). GFpElement is probably a reference type whose Square works in place, so this squares lambda too. The y coordinate is probably computed from lambda afterwards and would then come out wrong. Both assignments need a fresh GFpElement copied from lambda. Without that fix, a table built through these routines would be corrupt, so the fix comes first.

Inside the builder I must avoid aliasing the same way. powers[0] is curve.G itself, so each higher power starts as a new ECpPoint copied from the previous one before it is doubled BitGap times. For each term I copy powers[t] and negate the copy's y when bit t of e is clear, so the stored powers and G are never touched. Each entry starts from powers[k] and then has terms added with +=. That is only sound if the + operator returns a new point rather than changing its left operand. I still need to check that; otherwise every entry would share and corrupt powers[k]. BitGap comes from curve.q.BitLength using (bits + 1 + k)/(k + 1), matching the old qBits count. Curves whose data does carry a table keep the existing copy path.

The ECpData file loses its System.Numerics dependency, the Table helper, and its mention in the header and doc comments. The P-256 and P-521 test already checks that the public key from the fixed-base table matches and that signatures verify. It should keep passing unchanged, and its comment can note that the table is now built by doubling and adding G. That pins down both the table layout and the lambda aliasing fix.